The demo ignores the account ID picked in the product menu. After "Set account" with an ID such as "demo-7", the demo controller still looks up treatments under the logged-in user's own ID, so a demo registered for the chosen account never shows as subscribed. Lookups should use the chosen ID when one is set and fall back to the user's ID otherwise. Separately, for issue 23, clock words and time-goal text have no tests showing they are spoken in the app's current locale, English and French. The French locale should be tested under its full culture name.

Today the demo controller, once it has a current user, calls treatmentsManager.SetAccountID(currentUser.Id) and then asks whether the user has subscribed to the demo. Only a positive result moves on to the completion query; a false result leaves the subscribed flag as it is. Nothing else in the controller decides which ID to use, so whatever account the product menu chose is silently replaced by the logged-in user's ID.

The product menu already binds a DemoManagerInstaller.Settings at launch, carrying useCustomAccountID and customAccountID. The controller never reads it. That is the whole cause. I will give the controller an optional injected Settings field and pass the custom ID to SetAccountID only when the settings exist and useCustomAccountID is true. In every other case it keeps currentUser.Id. The field has to be InjectOptional because builds and scenes that never go through the product menu do not bind Settings, and a required inject would break them.

One alternative is to have the product menu set the account ID on TreatmentsManager directly. That would not hold, because the controller sets the ID again when it starts and would overwrite it. Moving the decision into DemoManager would also miss the point, since the controller is the code that sets the ID right before the query. Reading the bound settings at the place where the ID is chosen is the smallest correct fix. The edge cases are a missing binding (null, so fall back) and a binding with the flag off (ignore customAccountID even if it is filled in).

The test has to follow the launch order. It binds the settings into StaticContext.Container as the product menu would. It reports the "Teachers.Demo{major}.Register" treatment under "demo-7", then resets the account ID to null. It logs in as a teacher whose user ID is "teacher". The controller's GameObject is created inactive and injected before being activated, because the scene context injects before Awake. After a frame, the test runs TeacherLoginAccessController.Login and asserts DemoManager.UserHasSubscribedDemo. If the controller still used "teacher", the lookup would find nothing and the assertion would fail, which is exactly what the test should catch.

For issue 23, a second test checks that NumberTimeManager.GetTime, given the CultureInfo of the current UI locale, reads 9:45 as "fifteen minutes to ten". It also checks that the achievement loaded from "timetext_WHATIS_9h45" has the description "Fifteen minutes to ten". After switching the UI locale to "fr-FR", 8:40 should read "huit heures et quarante minutes". This ties the clock wording to the app's locale and not to the machine's culture.

That French switch uses the full culture name, so I am moving the existing books test to match. It will call SetLocaleUI("fr-FR") and map the French book bundle under the "fr-FR/" folder, not "fr". This probably reflects how the locale code feeds the content path. I still need to confirm that BookInfoFetcher builds its folder from the same code. The header comment also gets a mention of clock words and the demo account so the file's scope stays accurate.